The scale showable misbehaves when it slides in. Today it starts its slide from roughly where it already sits, not from an offset as large as its shown size. It also fires OnShown twice when it moves on both axes, and never fires it when it only grows without moving. Anything waiting on OnShown to chain the next step either runs twice or hangs. The wanted behaviour: slide in from its full shown size times its scale, and report shown exactly once, moving or not.

In Show, the component zeroes the scaled axes first. Only after that does it read theRenderer.bounds to get width and height for the DOMoveX/DOMoveY From tweens. At zero scale on that axis the bounds are close to zero wide, so the start offset, showScale.x * width, comes out near zero. The code even has a comment admitting this. The fix is to set localScale to showScale first, measure width and height at that size, and only then apply the zeroed start scale. With a badge at x scale 2 and a sprite that is 1 unit wide, the start x should be 2 * 2 = 4, and y should be 1.

ProcessOnComplete hangs off each move tween, so it runs once per moving axis and never when neither axis moves. I could attach it to the scale tweens instead, but they come in per-axis branches too, so that would still double up. A single DOVirtual.DelayedCall at showDelay + showDuration fires once whatever combination of axes is set. I pass false for ignoreTimeScale so it follows the same clock as the tweens. The move tweens then lose their OnComplete.

The test builds two badges with a SpriteRenderer and localScale (2,1,1), one with moveByX/moveByY on and one with them off. It tags their OnShown handlers with 1 and 10 so a double fire or a missing fire shows up in the total. Right after Show, the sliding badge should sit at (4,1,0). After stepping past the 0.5 duration it should be back at zero. The growing badge should be at full scale, and the count should be exactly 11. The class summary needs to mention the new subject too.